The CSV termbase export has three problems. A missing (null) entry in the termbase crashes the export loop instead of being skipped. When output is zipped, the temporary ".tmp" folder next to the target file is left on disk after the archive is written. In multiline mode, building field exporters writes a "Language" column into the caller's own options object, so a second export with the same options ends up with a duplicated column. Exports should skip null entries, leave no temporary folder behind, and produce the same columns every time.

In the export loop I read entry.Languages right after GetItemEntry(i), and the existing comment even says this runs before the later null check. So a null entry throws here and never reaches that check. The simplest fix is to make languagesDictionary null when entry is null. I then short-circuit hasValidLanguage with entry != null, so WhereLanguage is never called on a null dictionary and the entry counts as having no valid language. The later null handling probably still applies to that entry, but I should check that a skipped entry still advances the progress counter as the comment describes.

For the zip path, the archive is built from files under config.File + ".tmp\\". After Finish and Close, I delete that directory recursively. It has to come after the zip stream is closed, or the files are still in use. It also needs to stay inside the zip branch so non-zip exports are unaffected.

In BuildFieldExporters with config.Multiline, the code finds the language node and inserts a Language field before the term node, directly in the passed-in tree. I could remove the column again afterwards, but cloning entryOptions first is cleaner. The caller's object is then never touched. This relies on Clone being deep enough that Children lists are copied too, which I still need to confirm. The lookups still assume both the language and term nodes exist.

Tests should cover three things: a null entry being skipped without an exception, no .tmp folder remaining after a zipped export, and two consecutive multiline builds giving the same number of columns with the original options unchanged.